The "this month" and "last month" date filters in the mail search form pick the wrong days. "This month" also pulls in mail from the last day of the previous month. "Last month" starts and ends on the wrong days, so it catches a few days from two months back and its boundary with this month is off. Each filter should cover exactly its calendar month.

In the date switch, case 6 and case 7 are probably the "this month" and "last month" options. Both anchor on DateTime.Now.Date.AddDays(-DateTime.Now.Day), which is the last day of the previous month, not the first day of the current one. So case 6 starts a day early. Case 7 takes that date and calls AddMonths(-1), which yields the same day number one month back, clamped where that month is shorter. On 15 May the range runs from 30 March to 30 April, so it catches days of March. Whether the last day of April lands in it depends on how DateQuery treats its upper bound, which I still need to check.

The fix is to anchor on AddDays(1 - Day), the first of the current month. "Last month" then runs from that date with AddMonths(-1) up to the same first-of-month. The first of a month never needs clamping under AddMonths, so short months and February stop mattering. This also matches the week case just above, which runs from one week start to the next. Tests should pin 15 May, the 1st and 31st of a month, and a January date, so the range rolls back into December of the previous year.